On the radial platform, a spoke that ends up holding only obstacles stays in the list of available spoke angles after the other items on it are removed. New items can then be placed on a spoke where an obstacle should keep it closed. Once only obstacles remain, the spoke angle should be dropped from giros.

Each Item_Malla_Radial tracks only suma_items, a plain count of items on that spoke. When an item is removed, suma_items is decremented and the spoke's giro is filtered out of giros only when suma_items reaches zero. Obstacles are counted in suma_items like any other item, so a spoke with an obstacle left on it never reaches zero and its angle stays in giros. The removal path can't tell obstacles apart from other items.

I'll add an obstaculos counter to Item_Malla_Radial. It is incremented next to suma_items where an obstacle clone is registered. The removal filter then drops the angle when suma_items equals obstaculos. With no obstacles that is the same as the old zero test. Keeping a separate counter is simpler than rescanning lista_items_volatiles. Obstacle removal, if it goes through this same decrement, probably needs to decrement obstaculos too; I'll check that. A test should add an obstacle plus an item to one spoke, remove the item, and assert the angle is gone from giros.